The data view's cell colouring no longer matches the current shared contracts. The measuring-state values, the bit data type and the error-bits logger column it refers to are named differently now, so the data view project fails to build. Update it so it builds against the contracts again and colours valid, invalid and never-set values exactly as before.

The brush selection switches on `model.MeasuringState`. A valid state picks blue for a set bit and red for set error bits, using an exact comparison with "0", so "0.0" counts as set. It also handles fail and not-available states. The contracts now call these states `ELogValueState.Valid`, `Invalid` and `NeverSet`. The bit type is `GPP.Bit` and the error-bits column is `ELoggerCol.DiagErrorBits`. The old members no longer resolve.

The value formatter and the gap-trigger text in this same area are being moved to the new names too, so I rename the members and keep the logic. I map OK to Valid, Fail to Invalid and NotAvailable to NeverSet, which is how the formatter maps its own cases. I leave the "0" comparison and the default branch alone, because this is a rename and not a behaviour change. A test should assert that each of the three states returns the same brush as before. It should also check that Bit and DiagErrorBits with "0" get `OkBrush`, while any other text, such as "0.0", gets the bit or error brush.